Quitting a job should cost the player money, and being dismissed should pay them. Today nothing checks that clicking the card view's drop button on a job removes it and charges the quit price, or that every job's data keeps those signs.

The card view's drop button on a work card is how a player quits a job. The rule I want to hold is that quitting charges the absolute value of priceQuitWork and a firing pays priceFiredWork. Nothing currently pins either half of this. A card whose data has the wrong sign would silently turn quitting into income, and the click path through UIManager.instance.cardView could drift without anyone noticing. I am adding a test rather than changing game code, because I have not established a failure. I still need to check whether the quit handler uses Math.Abs or relies on the sign of the stored value.

The test boots the harness, starts a new game and takes Anna's current job and money. It then shows the job in the card view and waits half a second for the UI. It clicks CardView.dropButton through Runner.Execute and expects an empty result. After that it asserts that GetWork returns null and that money dropped by Math.Abs(work.priceQuitWork). Finally it walks every card in deck.GetDeck(CardCategory.Work) and checks that priceQuitWork is at most zero and priceFiredWork is at least zero, using the card id as the failure message. Zero is allowed on both sides, so a free quit or an unpaid dismissal passes. The test probably needs Anna to start with a job, which is worth confirming.